The browser control's navigation buttons (Go, Home, Back, Keyboard) are named with hard-coded marker strings such as "_GO__webbrowser_". The click handler then finds those same literals again by substring matching. The two sets of copies must agree exactly, and nothing enforces that. One typo would leave a button that renders but does nothing when clicked. The wanted outcome is that each marker is defined once in the shared common definitions and used from there when the button is built and when it is recognised. Button behaviour stays the same.

Today the button-building code calls GetBrowserNav with literal names: "_GO__webbrowser_", "_Home__webbrowser_", "_Back__webbrowser_" and "_KeyBoard__webbrowser_". The names pass through BuildElementName, according to the handler's comment, and the handler reads the sender's Name and tests nom.Contains(...) against the same four literals to choose between Goto(), going back when CanGoBack, NavigateAsync(Url), or the keyboard toggle. Each marker therefore lives in two places, and the only thing tying them together is that someone typed them the same way twice.

The fix is to give each marker a named value in WPFCommon and refer to it from both sites. The same cleanup is going on elsewhere: the log file name, the device-association query format, the image name prefix and the 9999999 ZIndex are all moving into WPFCommon. That keeps the browser markers alongside the other shared values, so I won't keep private constants in this class. A local enum or a Tag object would also work, but BuildElementName and the Contains checks already expect string markers, so keeping strings changes the least.

The values need care. The handler uses substring matching, so one marker must never contain another, and each must stay distinctive enough not to turn up inside the surrounding element name. The WPFCommon members are named like GO__webbrow_, and I still need to check the string values actually stored there. Either they keep the current literals, or, if they differ, both the construction and the Contains checks switch together, which is the point of the exercise. I also need to check that nothing else in the project searches for these buttons by the old literal names. Styles, lookups by name or tests might, and any of them would break silently if the values change.

A test should build the address panel and confirm that each of btnGO, btnHome, btnBack and btnKeyBoard has a Name containing its matching WPFCommon marker and none of the other three. It should then raise each button's click through the handler and confirm the right branch runs: Goto for Go, NavigateAsync with Url for Home, back navigation only when CanGoBack is true, and the keyboard toggle for Keyboard. A clicked button whose name contains none of the markers should do nothing.